On a grid, adding a new row with NTSNuovo (F2) while the current row has unsaved edits skips the save prompt. Clicking another row asks first. Adding a row should leave the current row the same way: ask, save if confirmed, and add nothing if refused.

Today NTSNuovo checks NTSAllowInsert and gets the BindingSource. It posts the editor and calls dc.EndEdit, then straight away adds a new DataRow to the table and moves the focus to it. The row being left never goes through the check that a click on another row triggers. So a pending new or changed row is left without the form's question or save. The test about two new rows added one after another with F2, each answered "Yes", probably depends on this. I call PuoLasciareRiga(FocusedRowHandle) right after EndEdit and return if it refuses. That reuses the same leave-the-row path the grid uses on a click, instead of a second save/confirm routine inside NTSNuovo.

The order matters. The check has to run after the editor is posted and the edit ended, so the form sees the latest values. It has to run before the row is added, so a refusal changes nothing and the focus stays put. The doc comment should say this. A test should pin down the cases: F2 twice with "Yes" writes both rows, and a refusal adds no row and keeps the focus. It should also cover a new row left with "No", where the row goes away and the grid carries on with the right row count and focus.